A SoundAction node with a saved sound always comes back with the first sound in the list instead of the one the user chose. The saved choice should be reselected in the dropdown and used by the player whenever a matching option exists.

At setup, SoundAction fills the dropdown with the sound names from the prefab browser and calls OnDropdownChanged(0) first. The intent is that a saved name with no matching option falls back to option 0. After that it looks for an option whose text equals selectedSound. But OnDropdownChanged(0) overwrites selectedSound with the first option's name. So the search always matches option 0, and the name that was saved is gone before the code reads it. That is why the chosen sound is lost on every load.

The fix is to copy selectedSound into a local before the fallback call, then test and match against that copy. This keeps the fallback to option 0 in place, which matters when the saved file no longer exists. Reordering instead (searching first and only falling back when nothing matches) would also work. The local copy is a smaller change and keeps the existing comment true. An empty or null saved name still skips the search and stays on option 0.

A test should save one sound out of several, not the first. After setup it should check that both the dropdown and the player's filePath point to that sound.